The ExePackageInstaller plugin has needlessly wordy helper methods. One copies CommandLineOptions into a local variable before returning it, and one uses a flag plus an if-block around a single regex check. Simplify both without changing what they return. A sibling installer has the same validator and should be tidied the same way.

BuildCommandLineArgumentsForUpgrade logs on entry, assigns CommandLineOptions to a local cmdLine, logs AbsolutePath with CommandLineOptions, logs on exit, and returns cmdLine. The local adds nothing, and its assignment is also misindented. I'll return CommandLineOptions directly. That does read the property a second time after the logging, so it's probably worth a quick check that the getter is a plain value. IsValidCommandArgument starts a boolean at false, sets it true if Regex.IsMatch succeeds, then returns it. That is just the IsMatch result, so I'll return the call directly and keep the pattern and its comment.

The empty string still fails because of the '+' quantifier, and that doesn't change. The same validator sits in another installer file, so I'll simplify it there too to keep the two consistent. A test should check that valid, empty, and disallowed-character inputs give the same results as before, and that the upgrade arguments still equal CommandLineOptions.